The doc comment on the slot machine reel scene description says the reel moves "40 a frame". The reel's speed curve is actually read as a speed per second, starting at 1200. The comment should describe the real unit and starting speed so nobody tunes the reel against a wrong figure.

The Reel string passes speedCurve='0 1200 1 0' to SlotGrid. The header comment of the reel scroller says it scrolls upward at a speed per second taken from speedCurve. So the reel starts at 1200 units a second and eases down to 0. The comment above Reel still says "moving 40 a frame", probably from a time when speed was counted per frame (1200 / 30 = 40). That unit is now wrong, and "40" does not appear anywhere in the data.

I keep the data and fix only the comment: cells 100 high, moving 1200 a second at first, slowing to a stop. That matches cellHeight and the first speedCurve key exactly. I am also rewrapping the scroller's header comment with no change in meaning. Since no behaviour changes, no test is needed. At most, a check that the first speedCurve value is 1200 would keep the comment honest.